Saving customer grid mappings can report success even when some rows fail to save. The method runs one statement per row, but the result only reflects the last row, so an earlier failure is hidden whenever a later row succeeds. Separately, a mapping whose notes, feature, free-format tag, deal-details or Misc5 value is left empty (null) makes the whole save fail with a fault instead of saving. I want the save to return false whenever any row fails, and unset text values to save normally. Callers rely on this result to tell users whether their layout was stored.

The save loops over `CustomerGridMapping` and builds either an update or an insert for each entry. It runs each one on its own through `oConn.ExecuteSQL`, with no surrounding transaction. On success the loop records that in `bTransCompleted`. On failure it sets `bTransCompleted` to false and continues. After the loop, the method returns true only if `bTransCompleted` is set. So the flag holds just the outcome of the last executed row. If row two fails and row three succeeds, the method returns true. The existing comment already says this: an earlier failure is lost when a later row succeeds.

I could stop at the first failure, or wrap everything in a transaction. Both change behaviour callers may depend on, because rows around a failure are saved today. A transaction would also need work on the accessor that I have not checked. The narrow fix is a second flag, `bRowFailed`. It starts false, is set alongside the existing reset in the failure branch, and is never cleared. The final check becomes `bTransCompleted && !bRowFailed`. The loop still carries on after a failure, so the set of rows written stays the same, and only the reported result becomes honest. Partial saves without rollback remain as they are. I will update the comment so it stops describing the lost failure and states plainly that rows around a failure stay saved.

The second problem is in the update branch. `UCGM_NoteOrders_Clmn`, `UCGM_NoteAccount_Clmn`, `UCGM_NoteDealsMisc_Clmn`, `UCGM_Feature1`, `UCGM_Feature2`, `UCGM_Free_Format_Tag`, `UCGM_DealDetailsFieldProperties` and `UCGM_Misc5` each get `.ToString()` before `EscapeSql`. These are probably string properties. If so, a null value throws there, and the catch turns that into a FaultException for the whole call. Neighbouring fields such as `UCGM_Default_value`, `UCGM_Format` and `UCGM_FLAG_CSV` already go straight into `EscapeSql`. Removing the `.ToString()` calls makes these eight fields consistent with them.

I still need to confirm two things. First, that `EscapeSql` maps null to an empty string rather than throwing. Second, that these eight properties really are strings. If any is a non-string type, dropping `.ToString()` will not compile, or it will pick a different overload. `UCGM_Column_Width` keeps its `.ToString()`, since it is probably numeric. The insert branch probably builds the same fields; I should check whether it has the same null problem and treat it the same way if so.

Edge cases. An empty array still returns true early without touching the database. A null array still throws and becomes a fault. If `SQL` ends up empty for a row, that row neither succeeds nor fails, so neither flag moves. If every row is like that, `bTransCompleted` stays false and the method does not return true, as before. A single failing row now yields false however many rows follow it. What the method returns on the false path is unchanged. Any caller that treated true as "all rows written" now gets the right answer. A caller that retries on false may resend rows already saved, so it is worth checking how callers react.

Tests should cover these cases: a failure in a middle row followed by a successful row returns false, and the successful rows are still written; all rows succeeding returns true; a failure only on the last row returns false as before. For the update path, a mapping with each of the eight fields set to null should save without a fault and store an empty value.